The assertion in the 24-hour activity lobby test is written as one very long line. That makes it hard to read and review. It should be laid out across lines for readability, and the test's behaviour should stay exactly as it is.

The test clicks "btn24hourActivity" and then waits with Lobby.Until. The wait lasts until Lobby.Menu<First24hourMenu>() returns something non-null and that menu's timeLable.text is not empty. After that it parses the label as a TimeSpan, checks the value falls within 23 to 24 hours, and checks the menu's gameObject is active in hierarchy. The wait condition is a compound lambda crammed onto one line inside Assert.True. That line runs well past a comfortable width.

I want a purely cosmetic change here. I'll break the lambda at the && so each half of the condition sits on its own line. I'm not extracting a helper or caching the menu in a local, because that could subtly change the wait semantics. The menu lookup is repeated on each poll, and I want to keep that. The short-circuit order must stay the same: the null check comes before timeLable is touched. Nothing else needs to change, and the existing assertions still pin the behaviour.